A penalty shootout only settles at kicks 10, 20 and 30. If the score is still level after 30 kicks, play goes on with no further check, so the game never ends and the dot row is never cleared again. The shootout should keep checking after every tenth kick, for as long as it runs. Separately, when the game ends, the stored "winner" names the wrong player: the one who is actually behind. It should name the leader, so that it agrees with the points that are saved.

Two places hard-code the three checkpoints. Update whitens every dot and starts a new row only when sutul equals 10, 20 or 30 and the points are level. reset ends the game only when sutul equals 9, 19 or 29 before it is incremented. Past the third round, neither fires. I will turn both into a modulus test. Update will test sutul > 0 && sutul % 10 == 0; the sutul > 0 guard keeps kick 0, which also passes the modulus test, from wiping the row before anyone has kicked. reset will test sutul % 10 == 9, which matches 9, 19 and 29 as before and keeps going after that. The `once` flag and the level-score fall-through are unchanged. I still need to look at whether `diff`, which maps sutul onto a dot index, keeps pace after 30 kicks. If it does not, bulina[sutul-diff] could index out of range.

The winner bug comes from parity. Even kicks belong to the first player and credit oppPoints. Odd kicks belong to the second player and credit myPoints. So myPoints > oppPoints means player2 leads, yet reset writes "player1". I will swap the two strings. puncte1 and puncte2 stay exactly as they are. I will also fix the comment on parity so it names each player.

The tests should pin down two things. First, that the stored winner string matches the leader, for a scoring kick by each player. Second, that a level score after 40 kicks still whitens every dot and keeps the "game" level loaded, as it does after 10.